In YXSLAMVARBehaviour's update path, the result of YXSLAMVARManager.TrackingAR() is stored in a local `flag` that is declared, assigned and then read only once. This makes the tracking branch harder to read than it needs to be. Tidy it up with no change in behaviour.

Right now, when the theme manager exists, MyISARUnity.trackingStatus is not TRACKING, and YXSLAMVARManager.mIsTracking is true, the code declares an int `flag`. It assigns TrackingAR() to it on a separate line and then branches on `flag >= 0`. Inside that branch it sends this.transform.rotation as the gyro attitude through U2ARSetIASRGyroAttitude, and then the code reads the new pose. The variable is used for nothing except that one comparison, so I can put the call straight into the condition.

That keeps the order of side effects the same. TrackingAR() is still called exactly once per pass through that branch and before the gyro call, and the `>= 0` threshold stays exactly as it is. A negative result still skips the block. I'm not adding any handling for particular negative codes, because that would be a behaviour change. A test, if there is one, only needs to confirm that the gyro attitude is set on non-negative results and skipped on negative ones, the same as before.